After closing an NPC2 dialogue, the player cannot move: the dialogue freezes the CharacterMotor, and closing it only restores FPSWalkerEnhanced. Also, moving on to the third panel can leave the second panel on screen. Closing should fully restore movement, and only one panel should show at a time.

In NPC2, the method that opens TaskPanel3 hides TaskPanel but never TaskPanel2. So if the player steps from panel two to panel three, both stay visible. The same method, like the other dialogue openers, disables the CharacterMotor on PCamera2. The close method, which hides the task panels, re-enables FPSWalkerEnhanced but never touches CharacterMotor. That is a different component, so after any dialogue the player probably stays stuck. I'll re-enable CharacterMotor in that close path right next to FPSWalkerEnhanced, and hide TaskPanel2 when panel three opens. I'm keeping each fix local rather than reworking the panel handling.

NPC3 has the same close bug, and its summary comment says so outright. It needs the same fix, including hiding TaskInQuest, and its comment rewritten. The tests should step through Active2 and then Active3, and check that TaskPanel3 is shown while TaskPanel and TaskPanel2 are hidden. After DeActive, they should assert that both FPSWalkerEnhanced and CharacterMotor are enabled.